Under Mono, the WiX designer test that builds SampleModule.msm and then works through a file dialog gets stuck. The dialog tries to open the Desktop folder, and on machines without one it shows a message box and waits. The test should run unattended on such machines.

The test builds SampleModule.msm with msibuild inside designer.Folder, using the ModuleSignature and ModuleDependency idt files from the examples folder. It then drives the designer through designer.WithDialog. On Mono the file dialog starts in the Desktop directory. When that directory is missing, as on a headless build machine, Mono shows a message box, so the test waits forever. Mono probably finds the Desktop through the XDG_DESKTOP_DIR environment variable, so I can set that variable to designer.Folder, which exists and also holds the .msm. I do this before the dialog opens, and it needs a `using System;` for Environment.

I considered creating a Desktop folder under the home directory, but that changes the machine and may not be allowed. The variable only affects this process and the processes it starts afterwards, such as msibuild.

Edge cases: the variable stays set after the test, and once the designer is disposed it points at a folder that may be gone. That could matter to later tests in the same run, which still needs a look. On Windows the variable is probably ignored. The test should pin down that the dialog opens without a blocking message box and that the module loads from designer.Folder.